GetCurveXPos in PlayerCtrl declares a local curvePower, sets it to 0.0f, then overwrites it with the constant-acceleration formula and returns it. The extra variable is noise. Tidy the method so it returns the curve offset directly, with behavior unchanged.

Right now GetCurveXPos starts curvePower at 0.0f. That value is never read. The variable is then set to 0.5f * startSpeed * (sec * sec), the constant-acceleration term noted in the Korean comment, and returned. The zero initialization does nothing, and the variable only passes the result through one more name before it leaves the method. I want to return the expression itself and drop both the declaration and the assignment. I considered declaring curvePower without an initializer at the point of use, but that still leaves a temporary that adds nothing. Returning the expression reads more clearly next to the worked-example comment above it.

The sign flip on startSpeed and the computation of sec happen before this and stay as they are, so the math is identical. The variable is local, so nothing else needs to change. A test should check that the returned offsets match the example in the comment: _speed 10 and _curveSpeed 2 at point 10 give sec 0.5 and an offset of 0.5. It should also check that the mirrored branch, where startSpeed is negated, gives the negative of that offset.